The texture loading in FileMan still calls the old XNA 3.x Texture2D constructor and SetData overload, which the project's newer XNA 4.0 framework no longer offers, so the file fails to compile. Loading blank and big-file textures should work again under 4.0.

Right now each slot in textures is created as a 256x256 DXT5 texture through the constructor that takes a mip level count of 1 and TextureUsage.None. When BigFile.LoadWrap succeeds, the slot is filled with SetData over a byte range plus SetDataOptions.None. Under XNA 4.0 neither TextureUsage nor that SetData overload exists, which is why the build breaks. The project is moving to 4.0: BEffect, DebugDraw and Quad are being changed the same way, with BasicEffect built without the pool argument, pass.Apply replacing Begin/End, and SetVertexBuffer.

The nearest 4.0 form takes a bool for mipmaps. Passing false keeps the single level we had before, with the same size and SurfaceFormat.Dxt5. For the data, the SetData overload that takes an array, a start index and an element count matches the old call once SetDataOptions is dropped. I keep the byteArray index and count casts as they are. One thing to check is that the big-file byte count matches the size 4.0 expects for a 256x256 DXT5 level. A mismatch there probably throws now, where the old call may have accepted it, so a test should load a known texture and confirm there is no exception.